When a person-control entry has no badge, checking it throws an exception that escapes to the component's event callback instead of showing an error like other booking failures. A missing badge should be reported through the page's normal error handling so the page doesn't fail unexpectedly.

Right now CheckEntry tests item.BadgeId.HasValue before entering its try block and throws InvalidDataException when it is missing. Because that throw sits outside the try, the catch never sees it. The exception escapes to whatever event callback invoked CheckEntry and probably surfaces as an unhandled error in the Blazor circuit rather than as a message to the user. The fix is to move the guard inside the try so the existing catch handles it like any other failure.

I could instead return early or set an error message directly. But the catch already owns error display, and keeping the throw means one path handles every failure. BookingService.CreateBookingAsync still only runs when BadgeId has a value. I should still check that the catch's handling makes sense for this exception type. A test should render the component with an entry lacking a badge and assert that an error is shown, no exception escapes, and no booking is attempted.